The trace view can show register and decoded-value messages, but raw transfers on addresses no device plug-in knows still cannot be rendered like them. Their data bytes need two text styles: readable register-like values ("0A 1F" in hex, right-aligned numbers in decimal) and escape sequences ("\x0A\x1F" or "\010\031"). Both must follow the hex/decimal data setting. Their address columns must follow the same 7/8-bit, hex/decimal and alias settings as register messages, and stay blank when no address was seen. Decoded values also need formatting one at a time, so every window lays them out the same way.

Today the backend formats register and value messages. GetValueMsgBackend(int index) pulls a DorlenexTraceValueDataContainer out of m_msgs and returns an ArrayList, and the address columns of value messages come from GetI2cAddressOfValueMsg. Nothing turns a plain ParsedTraceData sub-message into display text, so raw transfers either show nothing or each caller formats them its own way. Those transfers come straight from the parser, with start/stop, direction, i2c_address and a data list, and no device plug-in has interpreted them.

I want three small formatters for raw sub-messages and one per-item formatter for values. The ASCII style writes each byte as X2 in hex or padded to three characters in decimal, with a single space between bytes and none at the end. The escape style writes "\x" plus X2, or a backslash plus D3, with no separator. Both read m_data_hex, so the existing data-format option drives them and no new option is needed. Empty data simply yields an empty string.

For the address I copy the rules the register columns use rather than invent new ones. A 7-bit address is doubled and typed "8" when m_i2c_addr_8bit is set, otherwise typed "7", and printed as "0x" plus X2 or as D3. A 10-bit address ignores the 8-bit option, is typed "10" and printed as X3 or D4. The alias comes from m_dorlenex_map only when the map contains the address. One edge case matters here. The parser does not leave i2c_address null when there is no address frame. ParseAddress sets a zero I2cAddress and marks the status I2C_ADDRESS_NOT_AVAILABLE when the direction is unknown. A null check alone would therefore print address 0, so I also check the status and return with all three columns blank. NACKed or invalid addresses still carry a real address value, so they keep their columns.

For values I split out GetValueMsgBackend(DorlenexTraceValueData msg) so the index-based overload can loop over the container's items and call it. That puts the ValueMessage layout in one place and keeps a second copy from drifting away from it. It fills the address via GetI2cAddressOfValueMsg, maps direction to "TX"/"RX", and appends the unit to value_string only when the unit is non-null and non-empty, so there is no trailing space. It maps value_out_of_range to "RANGE" or "OK". For registers it collects names, skipping entries that are not DorlenexTraceRegisterData. When a register has no reg_dorlenex description it falls back to "0x" plus the register number in X2.

The index-based GetValueMsgBackend probably should be rewritten to use the new per-item method. I still need to look at that, and at whichever callers will show raw sub-messages, since the formatters are private and only help once they are wired in. RawSubMessage needs string fields for i2c_addr, i2c_addr_type and i2c_addr_alias, and ValueMessage needs the fields set here. I have to confirm both shapes.

Tests should pin the byte formats in both data modes, including the decimal padding and the lack of a trailing separator, and an empty data list. For addresses they should cover 7-bit in 7- and 8-bit display, a 10-bit address unaffected by the 8-bit flag, the alias lookup, and blank columns for a transfer without an address frame. For values they should check the unit joining, the "RANGE" flag and the register-name fallback.